Two problems on the pension-affected concepts configuration screen. Duplicating a month that has no configured rows gives the user no feedback and may still ask about overwriting the target month, when it should plainly warn that there is nothing to duplicate. Also, after editing cells several times, pressing the help key in a cell can trigger the help lookup more than once. Each press should open it only once.

The duplicate routine loads the source month into ltstabla and the target month into ltstemp through USP_TCONFIG_CONCEPTOS_AFECTOS_PENSIONES_CONSULTA. It goes straight to the overwrite-confirmation check on ltstemp without ever looking at ltstabla. An empty source probably still reaches the confirmation and the later bulk update, which has nothing to copy. I'll check right after both queries: if ltstabla.Count is 0, show a warning through UT_Alertas ("No existen registros para duplicar") and return. Doing it before the ltstemp prompt keeps the user from confirming an overwrite that can't happen.

The second bug is in the editing-control-showing handler. It attaches mcd_cuenta_KeyDown to the editing TextBox on every edit. The grid probably reuses that control, so the handler piles up, and one keypress runs the help logic several times. Unsubscribing right before subscribing is harmless if the handler isn't attached yet and keeps exactly one subscription. The sibling form wires the same handler the same way, so it needs the same fix. A test should edit a cell repeatedly and confirm one key press fires the help once, and that duplicating an empty month shows only the warning.